The message send manager has accumulated small readability problems that make it harder to maintain. The constructor parameter for the contact-list manager is misspelled, and the misspelling is repeated across every receiver registration. The conversation key assignments end in stray doubled semicolons. In the group-creation and group-change methods, throwaway local names like a "1" suffix obscure what the values are. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same: the same receivers on the same message codes, the same keys, the same requests sent.

The MsgSendManager constructor takes a CommonTxlManager parameter named "mangager". It stores it in txlmanager, builds a WSManager from it, and passes it into every receiver it registers through adddicMsgReceiver and adddicDataReceiver. These cover IM sends, status notices, temp and static group events, file transfers, recalls and pin/top sync. The misspelling appears in every one of those lines, so anyone reading or searching the class runs into it. Elsewhere there are smaller issues. The conversation key built from MycontactId and contactId ends with ";;". The group-creation method copies req.members into a local member1 only to pass it straight on. The static-group change method splits members into "members1", a name that says nothing about the values being contact IDs.

All of this is cosmetic. None of it changes behaviour, so I want to fix it without changing which code maps to which receiver. The rename is the largest part. I rename the parameter to "manager" and update every use inside the constructor. That includes the txlmanager assignment, the WSManager construction, and each receiver constructor call, covering both message receivers and data receivers such as the media push on 312, offline messages on 313, and static group requests on 314 and 281. A parameter name is local to the method, so this is a self-contained edit. Callers pass the argument by position, so they probably need no change. The only case that would break is a caller using the named-argument syntax with "mangager:", and that is worth a quick search before calling it done. I leave the field name txlmanager alone. It is used elsewhere in the class and renaming it would widen the change for no benefit.

For the doubled semicolons I just drop the extra empty statement. The comparison stays as it is: Convert.ToInt32 on both IDs, the lower one first. The surrounding comment already explains why the comparison is numeric rather than textual, so there is nothing to add.

In the group-creation method I have two options. I can rename member1 or remove it. It is an alias of req.members with no other use, so passing req.members directly to wsm.sendGroupCreateMsg is clearer than inventing a better name for a redundant variable. The array reference is the same either way, so sendGroupCreateMsg receives exactly what it did before. In the change method the split result is actually used, to size and fill req.targetId, so here a rename to memberIds fits better than removal. The branch on type "0" or "4" still sets targetId to null. Other types still convert each entry with Convert.ToInt32, in the same order.

I am not touching anything beyond naming and punctuation. The receiver class names have their own oddities, such as GropOnTemReq and ReceiverVedioRsp, and the comments are in mixed languages. Changing class names would ripple into other files, and that is outside the scope of this tidy-up.

Tests should confirm there is no behavioural change. After constructing a MsgSendManager, each registered code should resolve to the same receiver type as before, and the data-path codes should still be registered as data receivers rather than message receivers. The conversation key should still put the numerically smaller ID first, including a case like "9" against "10". A group-change request with type "0" or "4" should carry a null targetId. Other types should carry the parsed integer IDs in input order. A compile is the main guard for the rename, since any missed occurrence of the old name would fail to build.